Determining a repository's speed for a data object crashes with a null reference when the object is storable but has no repository client, or when the repository configuration lacks the access context or access kind entries. The speed should fall back to unknown instead of throwing.

In RepositoryUtil the speed lookup casts the data object to IStorableObject and, if that succeeds, immediately reads storable.RepositoryClient.RepositoryDefinition. A storable object that has not yet been bound to a repository probably has a null RepositoryClient, so that dereference throws. The definition itself is already null-checked, and a null definition maps to RepositoryType.Unknown, so the code clearly expects missing pieces. Later, the advertised-speed step walks config to an access context, then to an access kind, then to a speed string, and none of those steps is null-guarded.

I'll add the RepositoryClient check to the existing storable condition so such objects keep the initial RepositorySpeed.Unknown. For the chain I'll use null-conditional access. The existing Speed != null branch then skips the switch when any link is missing. I could throw or log instead, but returning unknown matches how the method already treats a missing definition. Tests should cover a storable with no client, a null config, and a config missing the access kind.